On the stereonet plot, some of the text drawn onto the 510x510 image can fall partly or wholly off the bitmap. This affects the failure-index labels, the "Intersection Plunges" label and the projection title, and it shows up in both the wedge and the toppling/plane analyses. Users then see clipped or missing words. Each label drawn at its text box's location should fit entirely inside the image, measured in the font it is actually drawn with, and should visibly contain ink. This should hold whichever analysis is selected.

The net form draws several strings into PictureBox1's bitmap at the Location of a matching TextBox. TextBox12 holds the index label, TextBox14 the intersection-plunges label, TextBox15 the plane index and TextBox2 the title. Index labels use TextBox6's font and the title uses TextBox2's. The positions probably come from the text boxes' designer placement, not from the size of the string. So a long label such as "Toppling Failure Index=0.2", or the full "Lower Hemisphere-Equal Angle Projection" title, can run past the 510-pixel edge. That needs a look in the drawing code, where the locations or fonts likely need adjusting so every label fits.

I want a test that fails today and holds the fix in place. Eyeballing the output, or checking only one analysis, would miss cases. The test enters five planes with slope 180/70 and runs Button9. It plots with Form5.RadioButton7 for the wedge analysis and later with RadioButton3 for the toppling and plane labels. For each label it measures the string with Graphics.MeasureString on the image, using the font the code draws with. It builds a ceiling rectangle at the box's Location and asserts that the 0–510 rectangle contains it.

Containment alone would pass even if nothing were drawn there. So the test also crops that rectangle and checks it has black pixels, reusing the existing Pixels helper. Edge cases: the index values depend on the data, so the expected texts ("=0.3", "=0.2") tie the test to this particular dataset. The title is checked after both plots because it is redrawn each time.